Aligning a parallel corpus pairs source and target files by their position in each folder listing. The order of that listing is not guaranteed, so files can be matched with the wrong partner. Pairing should be deterministic and consistent, so that matching files line up.

In AlignParallelCorpus I collect every file under sourcefolder and targetfolder that ends with filetype, recursing into subdirectories. I then take both lists straight from Directory.EnumerateFiles into sourcefiles and targetfiles. The comment says the two lists are paired by index, and files past the shorter list are dropped. EnumerateFiles promises no order, though, so index pairing only works if the filesystem happens to list both trees the same way. Sorting both arrays before pairing gives a stable order. I use an ordinal comparer so the result does not depend on the current culture. The lists hold full paths, so the two sides only line up when their relative layout and names correspond. I update the comment to say the lists are sorted.

The other place that builds the same file lists with the same index pairing needs the same sorting. Otherwise the two code paths could order files differently. A test should create files in both folders, including subfolders, and check that the pairing follows sorted order.